The device configuration state service no longer builds against the shared DTM library, which now names its enum members differently. The advanced board type, including the default and the Sercos case, has to use the library's current member name. Behaviour should stay the same: no option board recognised means "no advanced board".

Right now the method starts `advBoardType` at `CommonEthernetInfo.AdvancedBoardType.Unknown`. It keeps that value unless the "ADV" value reads O1CT, compared case-insensitively, which marks an option communication board. When the Sercos_SercosSupported attribute of the current device's parent device's topology reads "YES", it sets the value back to `Unknown`. Other consumers of the shared library are being moved to new member names at the same time, such as `FactorySettingsMode.OEMMode`, `DriveState.Unprotected`/`ProtectedLocked` and `ValueControlType.Combobox`. So the `AdvancedBoardType` enum probably now calls this member `None`, and the old reference no longer resolves.

The fix is to rename the member in both places, the initial default and the Sercos branch, so the two stay identical as they are today. I should check that `None` means what `Unknown` meant here, namely no usable advanced board, rather than a separate "undetermined" state. I also need to look for other comparisons against `AdvancedBoardType.Unknown` later in this file that would need the same rename. A test should cover three cases: a device without an O1CT ADV value ends up with `None`, a Sercos-capable device ends up with `None`, and an O1CT device keeps its option-board type.